Once an item is dropped into the merge slot, there is no way to get it back. If it was the wrong item, the player is stuck with it until a second item merges with it. Tapping the merge slot should return its item to the pack. If the pack is full, the item should stay in the slot.

Right now MergeItemGrid only implements IPointerEnterHandler. When a drag is in progress, it sets UIGameManager's enterAction so that the dragged prop goes into ItemPack.PutInMerge. Nothing handles a plain tap, so an item that lands in the slot stays there until a merge consumes it. I'll add IPointerClickHandler. On a click, an empty slot does nothing. Otherwise I call ItemPack.Instance.PutIn(prop, false) and only call TakeAway when it succeeds, so a full pack leaves the item where it is. I'm relying on PutIn returning false when there is no room, and I should confirm that. I should also check what the false argument controls, probably saving or sound.

The test should drop one item in and then tap the slot. It should assert that the slot is empty and that the pack holds the item again. After that, the normal merge should still yield the rules' result. Adding an extra item shifts which grid index the merged icon lands in, so those expectations need updating.